The local variable names across the ZTV output feature are inconsistent and sometimes misleading. The data handler spells the curve-selection table "zTvCurveSelection" and its row "zTVCurveSelRow", which clash with the "Ztv" spelling used by the model and feature-set names. Elsewhere in the feature, tables are called featureData_0 and featureData_1, a curve is called "otherDetails" or "otherCore", and a model being compared is named as though it were being copied. These names should say what the values are and use one spelling throughout. That makes the feature easier to read and review. Behaviour must not change.

In the data handler, two methods build or read the curve-selection table. One creates a single-column byte table named after FeatureSet.SrBridgeZtvOutput.ZtvCurveSelection, fills one row from Model.ZtvCurveSelection.Value, and wraps it in a FeatureItemData. The other reads the table back through Script.GetData and writes the first row's byte into TempModel.ZtvCurveSelection.Value. Both hold the table in a local called zTvCurveSelection, and the first method names the row zTVCurveSelRow. The odd capitalisation doesn't match the ZtvCurveSelection members these locals feed. When you search for "ztv" across the feature, you run into three spellings of the same idea.

I'll rename the table local to ztvCurveSelection in both methods and the row to ztvCurveSelectionRow. This is a pure rename inside each method. The item name, the column name, the byte type and the use of Rows[0] all stay exactly as they are, so the data passed to the script and the value put into the temp model are the same. I could collapse the table-building into a helper, but that would change structure in a change meant only for readability, so I'm leaving the shape alone.

The same cleanup belongs in the sibling files of this feature so the naming stays consistent. In the setup code, featureData_0 and featureData_1 become ztvCurveSelectionTable and userSpecifiedCurvesTable. In UserSpecifiedCurve, Copy and both Equals overloads use otherCurve, and the loop variable becomes parameter instead of otherDetail. In the view model's EqualsViewModelFromDevice, concreteModelToCopy becomes concreteModelToCompare, because that method compares and never copies. Every one of these is local, so nothing outside these methods should be affected. I still need to check that no new name shadows a field or another local in the same scope. ztvCurveSelection has to stay clear of the ZtvCurveSelection property on the models, and C#'s case sensitivity keeps them apart.

No behaviour is meant to change, so the existing tests should pass untouched. If I add anything, it should pin down the round trip: the byte written from Model.ZtvCurveSelection lands unchanged in TempModel after the read, and the user-curve equality and device comparison return the same results as they do today.